Several public enums in the command library give every name its own value, even where names are meant to be synonyms. In ItemStateEnum, Default and Normal differ. Selected and Focused are separate from Hot, and Dragged_Focused is separate from Open. ToolBarStyleEnum.Default differs from ToolBar, and the text-direction enum's None is its own value.

So code that compares, casts or stores these values sees states or styles that mean the same thing as different. Each alias should carry its partner's value. Dragged should stay a state of its own.

Today the enums number their members in order. In ItemStateEnum, Default is 0, Normal 1, Hot 2, and so on up to Dragged_Focused. Selected and Focused are real members, so any drawing or state logic has to treat them apart from Hot. Dragged_Focused is also its own member. The same goes for ToolBarStyleEnum.Default against ToolBar, and for None in the text-direction enum against Default.

The meaning we want is plain. A selected link on a toolbar is just the hot one. The focused link of a main menu is the hot one too, and one whose submenu is open is Open. An unstyled toolbar is a ToolBar, and None means "no direction of its own". I could map these at every use, but that spreads the rule everywhere. Giving the aliases the same underlying value makes equality hold by itself. Default = 0 and Normal = 0 keep the zero value the default of the type. Dragged then needs an explicit Open + 1 so that it does not land on Pressed's number and stays a distinct state. I will also update the doc comments so they say which names are synonyms.

This change has knock-on effects. A switch that has separate case labels for Default and Normal, or for Hot and Selected, will no longer compile. Those places need a look and need folding together. Enum.ToString on an aliased value may print either name, and Enum.GetValues will return repeated values, so nothing should depend on those. Any serialized settings that hold the old numbers probably need a check.

Tests should check the pairs that must now be equal: Selected and Focused equal Hot, Dragged_Focused equals Open, Default equals Normal, ToolBarStyleEnum.Default equals ToolBar, and None equals Default. They should also check that Dragged differs from all of the others.